The web services code no longer builds against the current Store libraries. The tag-type enum has no Mailbox member, AuditWrapper now takes a second argument, and EmailMessageRetrieval.GetAllUsers expects a parameter. These calls need updating so the export-tag parsing, the user enumeration and the message lookup compile and keep working the same way for callers.

The tag loop in this service only handles export tags (folder, inbox, sent, delete) when tag.Type equals TagType.Mailbox. The Store tag enum now seems to have User and System instead; the AdvancedSearch control moves its retention tags from Retention to System and its message labels from Message to User. Export tags are probably the system kind, so the check becomes Store.Dal.Elements.TagType.System. I qualify it with global:: because this namespace sits under BradaTro, where a bare Store or TagType could resolve to the wrong thing. That mapping is an inference, and I should confirm how export tags are stored now.

Both AuditWrapper constructions also get a second argument, and GetAllUsers gets one too. I pass null, as the sibling web service does for the same calls, since nothing here has a value to give. I still need to check what null means to AuditWrapper and GetAllUsers, mainly that GetAllUsers(null) still returns every user, because the loop after it walks allUsers. A test should confirm that export tags are still recognised and that all users are still listed.